The drawing test checks only that one pixel on DrawPad turns red after playing. A square brush stamp would pass it just as well. The test should confirm the brush tip is round, so the corner of the first stamp stays white paper and a regression to a square tip fails.

The drawing test plays, opens the drawing, and asserts that the DrawPad pixel at (400, 260) is Red. It then closes the drawing and expects the close-warning popup. One red pixel in the middle of a stroke tells nothing about the brush's shape. A square tip and a round tip both colour it. I want the test to catch a tip that paints a full square around each point.

I keep the existing check and add two more pixels near the stroke's start, all in one tuple assertion. (148, 260) should be Red because it lies on the stroke. (148, 248) should be White because it sits where a square stamp's corner would fall but outside a round one. The message says this directly: the first stamp's corner stays paper. These coordinates assume the stroke the test draws starts near x 148 on the row at y 260, and the brush radius has to keep (148, 248) unpainted. I still need to confirm both against the brush settings, so the check isn't fragile. Comparing a single tuple keeps the failure output readable.